The showcase overlay places its text on the wrong side of the highlighted area. With "bottom" the text overlaps the target, with "right" it starts inside the target, and with "left" it can run over the target. Also, an empty button text shows a blank end button instead of the default label. Text should sit clear of the target, and the button should always show a label.

In the positioning switch, the "bottom" case sets yPos to voidedArea.Bottom minus 16 * metricScale. That starts the text above the bottom edge of the cut-out, so it overlaps the target. The "right" case subtracts the margin from voidedArea.Right for xPos, so it has the same problem horizontally. The "left" case starts at x = 10 * metricScale, and its maxWidth is voidedArea.Left plus the margin, which lets the text reach past the left edge into the target. The margin is meant to push away from the voided area, so the signs need flipping: bottom and right add 16 * metricScale to the edge, and left subtracts it from Left. The "right" maxWidth already subtracts the margin from the remaining width, so that case is consistent once xPos moves outward. I'm leaving the other cases alone.

For the end button, the current check is only buttonText != null, so an empty string passes and the button shows nothing. Switching to string.IsNullOrEmpty makes it fall back to the resource string. Tests should check each placement puts text outside voidedArea with a 16 * metricScale gap, and that "" and null both produce the default button label.